When reading the product build and version for the info text fails, the shared registry root key is left pointing at the media-center location. Every later registry read in the application then looks in the wrong place. The root key should always be restored, even after an error.

GetPMCInfo saves RegistryAccess.PcleRootKeyName inside its try block and switches it to the Elreno Systems MediaCenter path. It then reads Build and, after an unshown line that probably reads the version, puts the old key back. The restore only runs if both reads succeed. If either GetLocalMachineKey call throws, control jumps to the catch, which shows a message box. The shared static stays redirected for the rest of the session. oldKey is declared inside the try, so the catch cannot even see it.

I'll move the capture of oldKey before the try and also restore it in the catch before showing the message. A finally block would be tidier, but the success path already restores before building the info string, so adding the restore to the catch is the smaller change. A test should make a registry read throw and then check that PcleRootKeyName matches its original value.